Two methods that read the log directory from system settings name their local `UnitOfWork` variable `unitOwWork`. This looks like a typo. The rest of the business code uses `unitOfWork`, so these spots read oddly and trip up search. The name should be corrected and behaviour left unchanged.

Both logging paths open a `UnitOfWork` in a using block and read `SystemSettingEnum.LOG_FILE_PATH` through `SystemSettings.GetSystemSettingValue`. Each stores the result in `directory` and then builds timestamped file names. The variable is spelled `unitOwWork`, while the same pattern elsewhere, such as the cardio code that loads last Mill and Motion test results, uses `unitOfWork`. The misspelling has no effect on behaviour. It only hurts consistency and makes grepping for `unitOfWork` miss these two places.

I'll rename the variable in both using blocks and leave the scope, the disposal and the settings lookup as they are. Each variable is local to its using block, so nothing outside the method refers to it and there is no other code to change. A shared helper for reading the log path would remove the duplication, but that goes beyond a rename. No new test is needed. Existing tests of the log file naming should still pass, and a build confirms that no reference to the old name is left.